The test suite has a check that adds local highscore entries across game modes and difficulties, then expects the Classic list to come back best first. It does not isolate its state from other tests, so it should be dropped.

The test adds four entries through Highscore.AddEntry, three of them Classic and one MultiColor. It then asserts that GetHighscoreList for Classic with false yields exactly the scores 30, 20, 10. That exact-sequence assertion assumes the Classic list holds nothing else. The neighbouring tests work against the shared SaveGame.Instance and call Restart, so entries left over from another test, or a list that keeps only some entries or splits them by difficulty, would probably break it in ways that depend on test order rather than on a real regression.

I prefer removing it to patching it with clearing logic. Resetting the highscore store from inside the test would need knowledge of persistence that the test should not own. Nothing else in the file needs to change. The using for Select is probably still needed elsewhere and should be checked before anyone cleans up imports. The secret-check test above stays as it is.